In CashReceiptEntryModify.DropProc, each drop step reuses one SQL builder that is never reset. Every later batch re-sends the drop blocks from the earlier steps. Each step should send only its own drop statement, so the batches stay independent and easy to read.

DropProc builds its SQL in a single StringBuilder across three steps. Each step appends an "if exists (select name from sys.procedures where name like ...)" drop block, then runs it inside a try/catch that writes any error to the console. The builder is never cleared between steps. So the second batch holds the first block plus the sp_PartyBalance block, and the third batch holds all three. The doc comment on the method even records this buildup. Because the earlier procedures are already dropped, the repeated blocks probably do nothing harmful, but they bloat each batch and make a failure harder to trace to one step.

I plan to call sqlQuery.Clear() right after each try/catch, before the next step starts appending. That way the reset happens whether the previous execution succeeded or threw. I prefer this to creating a new StringBuilder per step because it keeps the existing structure and variable. I'll also delete the comment describing the accumulation, since it will no longer be true. A test should capture the SQL sent for each step and check that the sp_ReceiptEntryInsert batch contains only its own drop block.